In the static constructor of TrackDirectionArrow, the local variable that holds the property metadata for the AnimatePosition dependency property is named "mw". That name is unclear and says nothing about what the variable holds. Rename it to something descriptive so the registration code is easier to read and maintain.

The static constructor of TrackDirectionArrow builds a PropertyMetadata whose default is an empty Point and whose change callback is OnAnimatePosition_ChangedCallback. It stores that metadata in a local named "mw", then passes it to DependencyProperty.Register to create AnimatePositionProperty. The code works, but the name "mw" does not explain itself. Anyone reading the registration has to trace back to find out what the fourth argument is.

I'll rename the local to "metadata", because that is what it holds and what the parameter of Register represents. I'm keeping the separate local instead of inlining the constructor call into Register, since the line would get very long. The variable is local to the static constructor, so it has no other references. The default value, the callback, the registered name and the types all stay the same, so behaviour does not change and no test needs to change. A build confirming it still compiles is enough.